The tests only exercise the SDK against the local package repository, so searching for and installing updates from an update server, including a server that requires a login, goes untested. We want tests that run the same install packages through a server and check that its results match the local repository's and that credential handling behaves correctly.

Right now Search in the install-updates tests is private. It shuts down the SDK, deletes the saved updates.ser file and the session folder, fixes RepositoryMode to "LOCAL" with LocalRepositoryLocation set to the installs data folder, and returns GetApplicableUpdates. Pick is private too. A new server test class needs exactly this reset, but it must point the EnvironmentManager at the server (hello, selection and package server names, and repository mode) before the SDK instance is fetched. Copying the reset into that class would let the two drift apart.

So I'll make both helpers internal and give Search an optional Action<EnvironmentManager> that runs after the local defaults are set. Passing null keeps existing callers unchanged, and a caller's settings override the defaults. The hook has to run before SuSdk.Instance is taken, since the SDK probably reads the environment when it starts. The server tests should check that the ids match the local search, that a picked update installs, and that a refused login throws ConnectException when no dialog is shown.